Swapping a material's shader throws away its plain float, vector and matrix property values. For example, a Lit material's smoothness or UV mapping mask does not carry over to the VR replacement shader. Ordinary scalar, vector and matrix values should survive the swap so the replaced material still looks the same.

The copy loop walks `input.GetPropertyNames` for each `MaterialPropertyType`. For Float, Vector and Matrix it currently calls `GetFloatArray`/`SetFloatArray` and the vector and matrix equivalents. Those array accessors only deal with array-valued properties. A normal property such as `_Smoothness` set with `SetFloat` is probably not returned by `GetFloatArray`, so `mat` never receives the value. The fix is to use the single-value pairs instead: `GetFloat`/`SetFloat`, `GetVector`/`SetVector` and `GetMatrix`/`SetMatrix`. I'm leaving the texture and int loops alone. Genuine array properties would lose their array form this way, and I should check whether any shader in use depends on them.

A test should build a Lit material with a float and a vector set and replace its shader with the VR one. It should then attempt a second replacement and assert that the shader stays the VR one and that `GetFloat` and `GetVector` return the original values.